When several UI images use the color-swap component with the same material, they all end up showing whichever swap palette was applied last. Each image should keep its own color swap without changing the others. Cleanup on destroy must not leak anything.

Right now the component builds its own m_colorSwapTexture and then calls Image.material.SetTexture("_SwapTex", ...). Image.material hands back the material assigned to the Image, which is probably a shared asset. So every ColorSwapImage on that material writes into the same _SwapTex slot, and the last writer wins for all of them. It may even change the asset itself in the editor.

My fix is to lazily make one private copy of Image.material the first time the swap texture is applied. I assign that copy back to the Image and set _SwapTex on the copy from then on. The null check on the cached material means later re-applications reuse the copy, so I don't create a new one each time. Because this code makes the copy, OnDestroy has to destroy it, just as it already does with the texture. The null guard covers the case where nothing was ever applied. A test should check that two images given different palettes end up with different _SwapTex textures, and that the original material stays unchanged.